At the end of a tournament interval, the red and blue bodies jump when they start sliding back, and they settle in the wrong place instead of their original spots. The return should smoothly retrace the outward movement and end exactly where the bodies started.

Right now the return loop captures `redBodyStartPos` and `blueBodyStartPos` again from the bodies' current local positions, which are already pushed apart. It then offsets them by `1 - bodyScaleCurve.Evaluate(t)`. If that curve starts near 0, the first frame adds roughly a full unit on top of the existing spread, so the bodies snap outward. The slide then ends at the displaced position rather than at home. I will stop recapturing the start positions and rely on the values stored earlier. That still needs a check that they are assigned before the outward move and not changed in between.

For the offset, I will evaluate `bodyMaxScaleCurve` at `1 - progress`. My understanding is that this is probably the curve that drives the outward motion, and playing it in reverse makes the return continuous with wherever the bodies stopped. Flipping `bodyScaleCurve` instead would only line up if the two curves happened to meet. The last frame can overshoot, making `1 - progress` slightly negative, so I need to check the curve's clamping or set the final position after the loop. `bodyScaleCurve` may end up unused here. A test should confirm there is no jump on the first return frame and that both bodies end at their pre-interval positions.